On the poli list page, the search box's text-changed and unfocused handlers pile up each time the page reappears. After navigating away and back, typing or leaving the search field runs the search logic several times. Each event should fire its handler exactly once.

OnAppearing calls InitializePencarian on every appearance. That method finds the inner Entry of the search control, stores it in inputan_cari_poli_temp, and subscribes input_cari_poli_TextChanged and input_cari_poli_Unfocused with +=. Nothing ever unsubscribes them. If the same Entry instance comes back after navigation, each return adds one more delegate. A single keystroke or focus loss then runs the filter, and anything else in those handlers, as many times as the page has appeared.

The smallest fix is to do a -= before each +=. Removing a delegate that isn't attached is a no-op, so the first appearance still works. Later appearances end up with exactly one subscription per event. I could move the wiring into the constructor instead, but the Entry is found by walking the control's visual tree, and that tree may not be ready until the page appears. So I keep the wiring where it is. The doctor-in-poli page has the same pattern and needs the same guard. A test should show the page, leave and return several times, then confirm one keystroke calls the handler once.